The arena's chop reward box shows the wrong state. It treats the reward as taken or not taken around the wrong daily settlement hour, but the chop panel's countdown settles at five o'clock. The box should show as opened when a reward was fetched since the last five o'clock. It should show closed when the last fetch came before that hour.

At the moment, IsGetArenaChopReward passes chop/reward_time to GameUtil.IsGetReward with hour 20. That is the ladder's settlement hour, the one IsGetArenaLadderReward just above it uses. The chop settles at five, which is what the ArenaChopPanel countdown counts down to. So between five and twenty the box can look wrong, and it can also be wrong across a day boundary. The fix is to pass 5, with a comment that ties it to the panel's countdown. I am not adding a separate chop-specific time check, because IsGetReward already takes the hour.

The test in ArenaTests should compute the most recent five o'clock. That is today's if Communicate.ServerTime has passed it, otherwise yesterday's. It then sets reward_time a minute after that instant and expects the box sprite to be OpenBox0. Next it sets reward_time a minute before and expects Box0. Both sides of the boundary are pinned down that way, and the test holds whatever time of day it runs at.